Each job test class (shop, account, chest) declares its own copies of the same helpers: the player accessor, the saved-data lookup, the quit-and-reboot sequence, and the name and hero picks. The shop tests should use one shared set, so a change to how a restart or new player works is made in one place.

ShopJobTests declares its own static Player and Saved(Data key), and its setup restarts the game inline with Wait(1), Host.Program.Quit() and Boot(). AccountJobTests has the same Player and Saved, its own Restart doing that same sequence, plus PickName, PickHero, Panel and Shown. ChestJobTests repeats the name and hero taps inline. That duplication is the problem. I'm moving all of these into the GameTest base class as protected members, Player and Saved static and Restart an instance method, and deleting the local copies.

In the shop tests that means dropping Player and Saved and calling Restart() in place of the three inline lines. The sequence stays the same: wait one second, quit, boot. I keep Game, HeroScreen, Open and HeroIndex local, since only the shop tests use them. The base Saved takes PlayFabHandler.UserDataEnum where the locals took Data. I still need to confirm Data is an alias of that enum so calls like Saved(Data.LAST_TUTORIAL) keep compiling. The existing shop tests should pass unchanged after the restart.